Lender address number validation runs on the wrong kind of request. Lending transactions get their lender address number checked, while borrowing requests that carry one slip through unchecked. Borrowing requests that supply a lender address number should be validated, because that is where the value matters.

Right now the conditional block around the LenderAddressNumber rule fires only when ProcessType is Lending and the number has a value. The comment above it says the same, so both agree, but both point at the wrong process type. The lender address is something a borrowing request supplies when it names who it is borrowing from. Today a borrowing transaction with a bad number passes, and a lending one can be rejected on a field that probably shouldn't constrain it. The fix is to switch the condition to ProcessType.Borrowing and correct the comment to match. I keep the HasValue guard so a null number is still accepted.

I leave the earlier NotEmpty rule that applies when ProcessType is Lending alone, since it covers a different property. A test should show that a borrowing transaction with an invalid number fails. It should also show that the same number passes on a lending transaction, and that a borrowing transaction with a null number passes.